The global heat-loss calculation sheet and the method sheet opened from the global heat-loss screen have no automated test. The sheet also does not show the grid rows properly: it takes each row's name from the wrong row and converts cell values awkwardly. I want a test that fills the grid, opens both sheets, checks the values shown and prints each sheet. That test needs the print dialogs answered the same way the library tests already do it. Every test should also start with the library folder that ships with the tests, without each library test setting it separately.

Today the library tests open through a private Ouvrir helper. It calls Demarrer and then points GlobalVar.bibpath at the "bibliothèque" folder under AppDomain.CurrentDomain.BaseDirectory, because Application.StartupPath belongs to the test host. Only these tests get that folder. Any other test that touches the library or printing starts with whatever path Demarrer leaves. The Dialogues helper queues the expected forms by type name and answers each one as it opens. It is a private instance method, so the new heat-loss test in DeperditionsTests cannot use it to accept the print "DialogForm".

I am moving the library path into Demarrer so every test starts the same way. That lets me drop Ouvrir and have the four library tests call Demarrer directly. I still need to check that Demarrer really sets bibpath to that folder, since the updated comment on Dossier relies on it. I am making Dialogues Friend Shared rather than copying it into the other class. It uses no instance state, so the queueing and error capture stay in one place. Dispose still clears the user files, because other tests reread the _ini lists.

On the sheet, the loop reads the name from Rows(m) but the other fields from Rows(m - 1). It writes to index m while positioning index m - 1. It never creates the labels it uses. So each column needs fresh labels added to Controls, all filled from row m - 1 with CStr. The test should pin down one column per grid row, including the empty entry row, in left-to-right order, with fields top to bottom: name, U, S, Ti, Te, b, Dep. It should also check that the method sheet shows four shapes and that the printed page count goes up by at least two.